Ticking the column-41 option box so that column shows in the bill-wise transaction report does not show it. The row's setting is stored as "Show", but the report's column stays hidden. The profit report already behaves correctly, and the bill-wise report should match it.

When CheckBox41 is checked, the handler writes "Show" into cell 41 of the current row of CLTraSingleRptDataGridView. It then updates any report form that is open. For ProfitBillWiseTransactionReport it sets Columns[40].Visible to true. For BillWiseTransactionReport it sets the same column's Visible to false. The result is that checking the box hides the column in the open bill-wise report even though the setting says "Show". This looks like a copy slip from the unchecked branch, which probably hides the column. The neighbouring checkbox handlers use the same pattern, checked means visible, so the fix is to change that one false to true. I don't need to restructure anything.

The else branch probably sets false for both forms, but it still needs a look, and so do the other CheckBoxNN handlers in case they have the same slip. The Visible guard on each form stays in place, so a closed report is left alone. A test should confirm that with BillWiseTransactionReport open, checking CheckBox41 makes Columns[40] visible and unchecking it hides the column again.